Importing a Moment 8 MDB fails when an element row has no name (a null `bez`). Both the subsystem-file import and the subsystem list building crash in that case. The import should skip unnamed elements and still handle the named "C_" subsystems.

Two places filter `dsMoment8.elemente` with `element.bez.StartsWith("C_")`. The first collects the "C_" elements that name subsystem files beside the main file. The second fills `teilgebiete` when `nullsystem` is set. In a typed DataSet, reading `bez` on a row whose column is DBNull probably throws a StrongTypingException rather than returning null. So a single unnamed element in the `elemente` table aborts the whole import, even though such a row can never name a subsystem.

The fix is to guard each predicate with `!element.IsbezNull()` before `StartsWith`. That keeps the typed-row idiom rather than catching exceptions or changing the dataset schema's null handling, which could affect other consumers. Both filters must change together, or the second pass still crashes. A test should load a dataset with a null `bez` row plus a "C_" row and check that only the "C_" element is treated as a subsystem, with no exception.